When several generals in the same army return to a stronghold together, for example a famous general and his father or son, they all get the same name suffix. Their names then collide. Each general in an army should get a distinct name so garrisoned heroes can be told apart.

Right now the suffix is the hash of a string built from MapPos.X, MapPos.Y and aArmy.TaskStartTime formatted down to milliseconds. None of those change from one general to the next inside the loop. So every agLead in this army hashes to the same index. Generals who share a ShowName, or who are told apart only by the suffix, end up with identical General.Name values. The comment above the line already admits this. The fix is to add something per-general to the hashed string. agLead.OrderID is the natural choice because it stands for the general's order within the army. I append it with the same "_" separator and keep the positive/negative handling of index unchanged. I also update the comment to say each general now gets its own suffix, still only as unique as the string hash.

One thing still needs a look: whether OrderID is actually distinct within one army, and whether it is set before this point in the loop. If two generals share an OrderID, the collision stays. Hash collisions across different inputs are also still possible, which is acceptable here. A test should build an army with two generals of the same ShowName, run the return-to-garrison path, and check that their resulting Names differ.